The dungeon flow stops short of being playable end to end. The chapter opens and an auto-battle can be won up to the result screen, but what comes after is missing or untested. Flipping the free card and the paid card should grant their rewards. Going back to town should show the right gold and stamina. A skill button pressed by hand should hit the enemies, and its cooldown should stop an immediate second press. A dungeon cleared with three stars should be sweepable for its gold at a stamina cost, while the chapter chest stays closed until enough stars are earned. These are the next steps players take, so each should work and be checked the way a player reaches it.

The dungeon tests currently reach the chapter through the dungeon quest's Btn_FuBen button on UICity and enter the dungeon with auto-battle. They stop at the result screen, checking only that the combo label, the "20" gold label and the first free card button exist. Nothing flips a card, pays for a card, returns to town, presses a skill by hand or sweeps a cleared dungeon. Jobs 31 and 32 need those paths to work in the game and to be pinned the way a player drives them.

I want shared script fragments so each test does not spell out the route again. CHAPTER is the double Btn_FuBen press. WON adds entering with Button_JinRu and ticking the auto-battle toggle on Panel_TuoGuan. CARDS is the UIFinishDungeon flip-card panel path. Each test splits its output on the head-board player name line, so index 1, 2 and 3 are the first, second and third `show`. That keeps each assertion tied to one moment instead of to the whole transcript.

For the cards, the test goes from Button_Fanhui to the free row's second card, then the gold row's third card, then Button_Huicheng. The free card has to show "金币x50", and the toast has to read "获得铜币 x50". The wording differs between the card and the toast, and I pin both as the UI renders them. The paid row shows the 20-gold price, its card reads "强化石x2", and a matching toast appears. Back in town the finish panel must be gone. Stamina must read 94/100 and gold 1350, which is 1300 from the quests, plus 20 from the dungeon, plus 50 from the free card, minus 20 for the paid one. Checking the final totals catches a paid card that fails to charge or a free card that credits twice.

The skill test enters without auto-battle, so the first screen must have no combo number. Pressing skill 11001 needs a press verb in the harness script. That probably has to be added or checked alongside the skill button handling. After one press there must be damage numbers 7 and 8, one per bandit, the monster name "山贼", and a combo of 2. A second press half a second later must leave the combo at 2 and produce no damage number 9. That is the cooldown, asserted by what is missing.

The sweep depends on persistence across a second login in the same run, so server state has to survive it. The test raises the server's p_uNewRoleLevel to 10 because the sweep opens at that level. The first session wins and leaves through Button_Zhong. The second logs in as alice, dismisses the notice, reopens the chapter and expects three lit stars on Button20101, a chest count of "3/6" and stamina at 94/100. Clicking the sweep button Panel_Di/20101 has to show 20 gold in Panel_Saodang and drop stamina to 84/100. Trying the chest with Button_LingQu must only raise a toast. I leave that toast's text unpinned, because what matters is that the chest stays shut at three of six stars.

The header comment grows to name jobs 30 to 32. The game code behind these screens lives elsewhere and needs its own work: card rewards and charges, the skill cooldown, the sweep and its level gate, and the chest threshold. These tests describe only what the player sees.